The game builds its data and replay file paths with Windows backslashes, such as "data\\m007.dat" or "data\\gamestart\\chip[30].dat". On non-Windows platforms these paths do not resolve, so stage maps and images fail to load. Paths should work on any OS.

Right now Init_Map builds "data\\m" plus the three-digit stage number plus ".dat" and hands that string to File.ReadAllBytes. Init loads imgMap and imgNumber from "data\\gamestart\\chip[..].dat". Outside Windows a backslash is an ordinary filename character, not a separator, so these lookups miss the real files. ReadAllBytes throws on a missing file, so a stage never loads. The same pattern runs through other scenes: result backgrounds, event chips, def_c.dat and replay saving. I'm fixing them all together. The forward slash is accepted as a separator on Windows too, so switching every literal to "/" keeps Windows behaviour and fixes the rest. Path.Combine would also work, but it turns short literals into nested calls for no gain, and the "[n]" file names stay as they are.

The new headless test harness sets the current directory to the test binaries and plays frames with Form.Meas and Form.View. It starts in GAME_OP and needs GAME_TITLE reached within 200 frames. That only passes if the assets load from relative "data/..." paths on the test platform. A startup test like this pins down the fix. The stage-map path in Init_Map should probably get similar coverage once the harness can enter a stage.